The language checks in the input page's Linguister compare against Chinese and TraditionalChinese, while other forms use other names for the same choices. Simplified and traditional Chinese should be detected the same way everywhere, so both Chinese translations show up rather than the form falling back to English.

Today Frm_Input.Linguister tests NorleNix.Common.Language against _Language.Chinese and then _Language.TraditionalChinese. Other forms name the same two choices differently: Taiwan, Taiwanese, C and TW, zh_CN and zh_TW, 中文 and 繁体. That suggests the enum members have grown apart over time, and a branch that misses the value the user actually picked would leave the form in English. The enum is settling on 简体中文 and 繁体中文, which the shared helpers already switch on, so I am renaming both comparisons here to match. I am not adding aliases or mapping code, because the other forms are being moved to these two names as well.

Only the conditions change. The texts in each branch stay as they are, and traditional Chinese still comes second, with everything else falling to the final branch, probably English. Any remaining user of the old member names has to be found and updated, or the build will probably fail. A test should set Language to each value and check a label, for example CheckBox21 showing 技术员 for simplified and 技術員 for traditional.